The transaction form code for the corredor creation screen, with its sistema and documento grids, is full of casts that do nothing. Examples are casting an int index to int after adding one, casting control internal names to string inside object arrays, casting combo and checkbox controls to their base web control type just to reach Enabled, and casting DateTime.MinValue to DateTime. These casts clutter the code, hide what really matters, and may draw analyzer warnings. Please remove them across the affected programs without changing the rendered grid rows, hidden fields or read-back behaviour.

The grid loops for the sistema grid (index nGXsfl_54_idx) and the documento grid (nGXsfl_65_idx) step their row counter with an expression like (int)(nGXsfl_54_idx+1). ReadRow0R32 does the same thing with an even noisier form that has nested parentheses. The target already accepts an int-cast value, and adding the literal 1 to it gives the same value without the cast. So the cast only adds noise. The same holds for (string) on each control's _Internalname when it goes into the object[] passed to AddColumnProperties. The element is stored as object whatever its static type, so the cast changes nothing at runtime.

The cast I care most about is ((GXWebControl)cmbCreacionCorredorDocumentoTipo).Enabled and its checkbox twin. They show up in SendRow0R32, in the hidden-field writes, and in ReadRow0R32, which reads those hidden fields back. The file itself shows the cast is unneeded for the combo. The AddColumnProperties call for the combobox in the same method already reads cmbCreacionCorredorDocumentoTipo.Enabled directly. For the checkbox, I still need to confirm that chkCreacionCorredorDocumentoS3's declared type exposes Enabled as the inherited GXWebControl member, and does not hide it with a different one. If it hides it, dropping the cast would quietly switch to a different property. Assuming it inherits, the hidden "…Enabled" fields and the values ReadRow0R32 assigns back stay the same.

I'm removing the casts and leaving the expressions alone. I could also have rewritten the increments as ++ or tidied the surrounding string building. That would make these spots differ from the rest of the generated-style code, and it would make the cleanup harder to check by eye. A reader should be able to confirm each edited spot just by seeing that one cast is gone. Other code in these methods that looks odd still works as it is, such as ((1==0)&&(1==1) ? 1 : ...) and StringUtil.BoolToStr round-tripping a bool. I'm leaving it untouched so the scope stays "redundant casts only".

The same pattern appears in the sibling programs, so they need the same edits for consistency. The sistema grid's row code casts its internal names to string. The prompt/selection list's sendrow_1 casts its index. The initialisation and InitializeNonKey code writes (DateTime)(DateTime.MinValue) for A311CreacionCorredorFecha, A324CreacionCorredorSistemaFechaCreacion and their Z/ZZ copies. DateTime.MinValue is already a DateTime, so that cast is a no-op too.

A few edge cases need attention. If any of these index fields were declared as short, the old code would not compile, so the fields must be int or wider. Either way the index + 1 assignment compiles without the cast. Near the limits there's nothing new, because the values written into sGXsfl_*_idx still go through LTrimStr with a width of 4 and PadL to "0000". In the documento edit column, the explicit (decimal) casts on A316CreacionCorredorDocumentoId feed the NToC and Format overloads, so those stay.

For verification, the project has to build with no new errors or warnings. A test should then render both grids with a few rows and check that the HTML matches what it was before the edits. That covers the control ids with their four-digit suffix, the Id picture "ZZZZZZZZZ9", and the CREACIONCORREDORDOCUMENTOTIPO_nnnnEnabled and CREACIONCORREDORDOCUMENTOS3_nnnnEnabled hidden values. A post-back test should check that ReadRow0R32 restores the combo and checkbox Enabled states from those fields, and that a freshly initialised record still shows the empty date from DateTime.MinValue.